The purchase-order detail screen is hard to read because its locals have cryptic names. Every confirmation or error dialog is held in a variable called MW1, the loop over order detail lines uses a one-letter P, and the PDF step copies the order into a throwaway O just to pass it on. Sibling screens share the same habits. I want these names to say what they hold, so the cancel, transfer and barcode-quantity flows can be read and reviewed without decoding them. Nothing the user sees or gets should change: same dialogs, same PDF and same quantity updates.

This screen opens a Message_Window in several places. The two exception handlers build one from ex.Message with MessageType.Error and the parent window. The cancel handler asks whether to cancel the purchase order. The transfer handler shows a long warning with the product count, the source and target subsidiaries, the issuer and the current time, and continues only when ShowDialog returns true. Each of these is stored in a local named MW1. After a successful transfer, the code copies OC.Order into a local O before calling pdf.GeneratePDF(ref ms, O, 0). The barcode handler loops over OC.Order.PurchaseOrderDetails with a variable P. It sets QuantityInUM and Indicted on every detail whose Barcode matches txtBarcode.Text.

Nothing here is broken. The problem is naming. MW1 suggests a numbered series of windows, but each method creates only one. P says nothing about the item being a detail line. O is an alias that adds nothing, because OC.Order is already a short, clear expression and the order is not changed between the copy and the call. I rename MW1 to messageWindow everywhere and P to detail. I drop O and pass OC.Order straight to GeneratePDF, keeping the mode argument at 0 as the nearby comment describes.

I could wrap the repeated error-dialog code in a helper, since the same two lines appear in both catch blocks and in the sibling screen. I'm holding back on that for now. That would change structure, and the sibling screen differs in a real way: one of its handlers shows the dialog without an owner window. Folding them together would mean deciding how that difference should behave, and that is a separate question. Renaming alone keeps this a pure readability change that is easy to review.

The edge cases are all about keeping behaviour the same. The renamed dialog variables must still be compared with "== true", so a dismissed or null result still means "do not proceed". In the barcode loop, every matching detail must still be updated, not just the first. An empty quantity must still default to "1", and an invalid number must still show the "La cantidad no es válida." message and return early. The found flag must still be set inside the match branch. Dropping O must not reorder anything: the PDF is still generated and written before Main.OpenMadePurchaseOrders is called.

The same cleanup belongs in the companion screens. The received-orders screen uses the same MW1 pattern, its own temporary o before GeneratePDF with mode 1, and its own P loop. The made-orders list has a field named Order that actually holds a list, and a myValue that is really an order id. The menu builder compares permission Ids against bare numbers that would read better as named permissions. I'll rename those in the same way. I also need to check the whole project for any remaining MW1 or single-letter loop variables in related screens, so the naming stays consistent.

There is little for a test to pin down beyond "nothing changed". The project should build cleanly. A manual or UI check should confirm three things. First, cancelling still prompts and only acts on confirmation. Second, a confirmed transfer still produces the PDF in mode 0 and returns to the made-orders list. Third, scanning a barcode that appears on several detail lines still sets the same quantity and the Indicted flag on all of them, while an unknown barcode leaves the details untouched.